The test shell can click objects and walk the hero around, but it cannot press a keyboard key, so nothing reached only through the keyboard can be tested. I want a `key NAME` command that presses a named key, lets the game react, and is listed in the help text. A scene dump also crashes when an on-screen text object sits at the top of the hierarchy with no parent. It should list that text instead of failing.

Shell.Run switches on the first word: click, walk, verb, items, inventory, skip, save, loadgame, load, frames, scene, quit. No case feeds keyboard input, so keyboard-driven behaviour can't be tested. For example, I want to check that a developer hotkey like O does nothing without developer mode. I'll add a "key" case that parses words[1] into a KeyCode with Enum.Parse, ignoring case, so "key O" and "key o" both work. I then pass it to Input.PressKey and run Frames(2) before returning an empty string. Two frames probably give the game's Update one frame to see the key down and one more for the effects to settle before the test reads the scene. I'll also add "key NAME" to the help string after inventory, matching the other entries.

The second problem is in the scene dump. Each active GUIText is printed as parent name, slash, own name. When text.transform.parent is null, this throws a NullReferenceException and the whole "scene" call fails. Anything shown at the root, such as an overlay a key might bring up, would hit this. Without a parent, I'll print just the object name and keep the existing format everywhere else. The test should load a level, press O, and assert that GameConfig.Language is unchanged and that "scene" still returns without "SPEECH" in it.